The parameter-reading classes in the ElreNia namespace are hard to read and maintain. Every place that falls back to a default value builds its warning in three steps: a temporary message string, then a one-element object array, then the print call. The array-of-doubles parser loops over a variable named `str2`. Related reader files use equally vague names like `str` and `strArray`. I want this code tidied so it reads plainly. Behaviour has to stay exactly the same: the same console output, the same defaults and the same parsing results. That makes later changes to these classes less error-prone.

Each value-holding class in this file follows the same pattern. If the parameter is found, its string is parsed. If not, it assigns `_default` to `this.value`, or calls `this.parse(_default)` in the array case, and then prints "Parameter <name> not found. Defaultvalue used ({0})". The print goes through a `message` local and an `objArray1` array that is passed to `Console.WriteLine`. That ceremony adds nothing. `Console.WriteLine(string, object)` formats a single argument the same way, so I can put the concatenated format string and the value straight into the call. Since the name is concatenated before formatting, a brace in a parameter name would already upset the format string, and inlining leaves that unchanged. In the array case the logged argument is `_default`, the raw string, not the parsed values. I keep that distinction rather than switching to `this.value`.

In the array parser, the input is split on space and tab with empty entries removed, and each piece goes through `Convert.ToDouble` with `useDecimalPoint`. I only rename the loop variable `str2` to `item`, because `str` is already the method parameter. The separators, the list-then-copy into `this.values`, and the number format all stay as they are.

The sibling reader classes need the same treatment so the project stays consistent. In their `find()` loops, `str` becomes `line` and `strArray` becomes `parts`. The one-use `iNSTALLEDUICulture` local folds into the `NumberFormatInfo` clone, and their default-value messages collapse the same way. None of this should change output. A test should check that a missing parameter still assigns the default and prints the identical message text with the value substituted. It should also check that a space- or tab-separated list still parses into the same doubles, using '.' as the decimal separator.